The S3 gong scene test only plays the gong sequence from the main camera, but in the game the player first walks onto the floor trigger and then clicks the gong from the gongs camera. That path is never checked, so a wrong walk target after the camera switch would go unnoticed. The test should go through the gongs camera, confirm it is active, and still check that Kirm reaches the gong and strikes it. The trigger cameras should also not start in grayscale.

Today the test takes the stick, then clicks cara_gong1 while the main camera is still active. S3_gong turns the mark's world position into screen coordinates with Camera.main.WorldToScreenPoint and stores them in Control_personaje.posicionarAgente. That round trip only holds if the point is turned back into world space through the same camera. Once camara_gongs is active, the camera used to unproject the point could differ from the one that produced it, and the walk target could land somewhere else. So when S3_gong writes the target for marca1 and marca2, I'll also store the camera it used in Control_personaje.camaraPosicionamiento. Control_personaje probably needs a matching change to unproject with that stored camera, and I'll check that. Passing world positions directly would skip the conversion, but it would change how Control_personaje receives targets everywhere, so I'm keeping the screen-space path.

For the camera built from a trigger zone, GrayscaleEffect is added but will start disabled. Probably something else turns it on at the right moment, which I need to confirm. In the test I'll click trigger_camara_gongs, wait 4, and assert Camera.main = camara_gongs. The rest of the strike checks stay the same: arrival at pos=(3.0, 0.0, 6.5), the S3_GolpearGong trigger, the column, and the wave timings. Only the expected anguloDeGiro changes, from 6.02 to 67.9, because Kirm now approaches from the trigger area instead of the old starting point.